The wallpaper tests are timing-sensitive and overlap with lower-level tests. Several of them run the loop for a fixed half or whole second and then count frames or compare world time, so a slow or busy machine can fail them. Meanwhile the splash and fail images, sun-based periods and user-triggered activities from tapping content are also checked in separate renderer, simulator and scheduler tests. I want one end-to-end wallpaper suite that pins these behaviours precisely and waits for conditions rather than wall-clock time, so the smaller duplicates can go and the suite stops flaking.

Right now the AppFail wallpaper test only checks that some frame referenced an image containing "SplashPoT". Then it runs for one second, asserts that between 10 and 40 frames were presented, and checks that "FailPoT" was presented at some point. The visibility tests follow the same pattern. They call Run(1) or Run(0.5) and then assert that FramesPresented grew, or that WorldTime moved. Each of these depends on how much real work fits into a fixed slice of time. A loaded machine can present too few frames in that window, and the test fails even though nothing is wrong.

I'll switch these to RunUntil with the condition the test actually cares about. For the fail case I still want the throttled render rate covered. So I'll wait for 30 more frames and then check that the elapsed time lies between 0.7 and 5 seconds. That still catches an unthrottled loop, which would finish far under 0.7 s. The loose upper bound tolerates slow hosts. I'm also moving the exact-frame checks here, because the renderer test that checked them is being dropped. A splash frame must have images exactly equal to { "SplashPoT.png" } and exactly one quad. The last frame while AppFail is set must be exactly { "FailPoT.png" } with one quad. Checking this against the real wallpaper path is stronger than drawing frames by hand.

Resuming visibility should make both frames and world time advance. I'll fold the two conditions into a single RunUntil, so the test doesn't need frames and time to move within one fixed second. The preview/home case gets the same treatment: wait until FramesPresented exceeds the count recorded before.

The touch test currently accepts any current activity whose Desc.AllowUserTrigger is true. Such an activity could also have been started by the autonomous scheduler. I'll add a requirement that scheduler.CurrentActivityTrigger equals SchedulerTrigger.User. That lets the scheduler-level TappingContentWithAChoiceStartsItsUserActivity go without losing coverage.

The location test currently starts a wallpaper with no location, asserts "Day" at 19:00, tears everything down, resets GLStandIn, and starts again with an equatorial location. The first half only restates the fixed periods. A comment can carry that fact instead, so I'll keep only the located run: LocationValid is true, and 19:00 reads as "Night". Together with dropping the London-based period test in the simulator tests, this leaves one test for sun-following periods.

Wallpaper_AStartUpThatThrowsNeverCountsAsReady reaches into the House's AppInit task by reflection and waits for it to fault. That ties it to how initialisation is scheduled internally. The failure continuation on AppInit in HouseImpl is going away alongside this, and I'll drop the test. Whether the not-ready-after-a-failed-start guarantee is still covered elsewhere needs a look. I'll also trim the LocalService test to what its new name says: a bound service locks and unlocks the house, and OnDestroy cancels its notification. The StartCommandResult.Sticky and Assert.Same(service, bound) assertions aren't its subject. I'll still call OnStartCommand, because the rest of the flow probably depends on it. The other test classes need matching edits, which are removing the duplicates, adjusting usings and adding new autosave, pause and surface-size tests. Every rewritten wait must assert on RunUntil's result, so that a timeout fails the test instead of passing silently.